The split container still looks for a PelvivioForm when it decides whether the form owns DPI scaling and which scale factor to use. Screens are moving to AvaForm as their host, so inside an AvaForm the container falls back to its own scaling. Children can then be scaled twice, or by the wrong factor. It should defer to AvaForm's scaling again.

Today PelvivioSplitContainer checks `FindForm() is PelvivioForm` in two places. The first is FormOwnsDpiScaling, which drives the ScaleChildren override so the framework's child scaling is suppressed once a baseline exists. The second is GetAuthoritativeScale, which returns the form's CurrentScaleFactor. If the form isn't that type, the second check falls back to DeviceDpi / 96, so 144 DPI gives 1.5. The new AVA controls (AvaButton, AvaComboBox and so on) rely on the form's DPI layout, and the hosting form is now AvaForm. So the type test no longer matches and both paths take the fallback. I'll swap the type in both checks to AvaForm and read avaForm.CurrentScaleFactor. I'll also fix the doc comment and the fallback comment so they name the right form.

Renaming the class itself isn't needed here. I'll keep the change to the form type so the split container's own name and its users stay untouched. I still need to check that AvaForm really exposes CurrentScaleFactor with the same meaning. I also need to check that no screens still host the container in a PelvivioForm, because they would quietly fall back to device DPI. A test should pin three things: inside an AvaForm, ScaleChildren is suppressed once the baseline exists; GetAuthoritativeScale equals the form's factor; and outside it, 144 DPI yields 1.5.